The recharge score shop window no longer builds against the regenerated table layer, whose by-ID lookups now take a row-index argument along with the ID. Every lookup in this window uses the old one-argument form: the goods list, buy flow, buy confirmation and model preview for mounts and fashion. The window should build again and keep its current behaviour, reading the same first row for each ID it uses today. The same update is needed in the other windows that read tables, such as the Valentine mall and soul body screens.

Today the window resolves everything through single-argument table calls. It passes an item ID to GetCommonItemByID and stops early on null. For the preview flow it then follows a chain. For a PreviewMount item it goes GetUsableItemByID, then GetMountBaseByID on UseParamA, then GetCharMountByID on ModelID. For a PreviewFashion item it goes GetUsableItemByID, then GetFashionDataByID on UseParamA. Each step has its own null guard.

The table access code is being regenerated. It now includes a partial TableManager whose InitTable loads every table, including CommonItem, CharMount, FashionData and ExchangeValentine. The lookup methods in that layer now take a second argument. My reading is that an ID can map to more than one row and the index picks which row to return. The one-argument calls in this window no longer match.

I could add one-argument overloads, or a default value for the index, inside TableManager so no call site needs touching. I'd rather not. That code is generated, and hand edits to it would probably be lost when it is regenerated. An explicit index at each call also shows which row the screen relies on. So I pass 0 at every call. I expect 0 to be the first row, which is what these screens mean when they ask for an item by ID, but I still need to check how the generated getters handle the index. The Valentine mall and soul body controller get the same mechanical edit, and so does every other caller that still uses the old form. The compiler will list any I miss.

For edge cases, the null checks stay as they are. That matters more now: a missing ID, or an index past the rows stored for that ID, should probably come back as null rather than throw, and each guard then returns quietly as before. I still need to confirm how the getters handle an out-of-range index. The mount chain has three lookups in a row, and each one needs the index, or a single missed call leaves the build broken. I will also confirm that no caller really needs a row other than 0. If some ID has several rows that this screen should tell apart, passing 0 would hide that.

A test should check that, after table init, the preview for a known mount wand item still reaches the expected CharMount row, and a known fashion item reaches its FashionData row. It should also check that buy confirmation finds the same CommonItem as before. An ID with no table row should make each entry point return early without an exception.